Two test classes each build an AlmanacForm in distance mode with their own nearly identical helper, and the copies have drifted apart. The clearing tests fill only the T0 hour and leave the minutes empty, so their expected times are based on 6h, while the form tests use 6h 30m. The clearing tests also take nullable doubles and turn them into text themselves. There should be one shared way for tests to get a filled-in almanac form, so every test starts from the same T0 and the same entry rules, and expectations match what a user would type.

Right now this test class has a private static almanac(params string[]) helper. It creates an AlmanacForm, types each given degree value into moonT0RADegBox, moonT1RADegBox and moonT2RADegBox in that order, sets t0HourBox to 6 and t0MinBox to 30, and returns the form. The clearing tests have their own clear helper that does almost the same thing from a double?[] array. It writes empty strings for nulls and sets only the hour box. Having two copies is how the T0 minutes came to differ between them.

I'll move this helper into the shared Forms test utility, which already has Type, Get and Ok, as a public static Almanac(params string[] degrees) with a doc comment giving its defaults. Here the tests just call Forms.Almanac in place of the private method. The calls keep the same string arguments, so the forms come out the same. I'm choosing the string version over the nullable-double one because it is what the user types. Passing fewer arguments already covers the "missing distance" case that nulls were used for, which also keeps the "0, 2, or 3 lunar distances" rejection test simple.

The clearing helper then becomes clear(out time, params string[] degrees) and gets its form from Forms.Almanac. Its forms now have T0 at 6h 30m instead of 6h 0m, so the expected times in the three-distance and two-distance clearing tests must shift from 6 + ... to 6.5 + .... The no-distance case should still give a null time. The form tests here should keep pinning down the same things as before: that OK is accepted with three distances, each interval unit is read, moon and sun positions are kept apart in each mode, and a single distance is rejected with the existing message while DialogResult stays None.